Two problems in how quotes and spread orders are handled. When a five-level depth update arrives, every level's bid and ask price and size are reset to zero before the new values are applied, so an incremental update that touches only some fields wipes out good depth data that should carry over. Separately, when computing the B-leg order price from leg A's fill, the fill price is always divided by 1000, which gives wrong B prices for any product whose fill price uses a different decimal scale. Depth should stay accurate across partial updates, and the B-leg price should be correct for every price scale.

In the depth handler, for each level i the code first sets BidPrc, BidSz, AskPrc and AskSz on DrBestOrder to zero, then overwrites a field only if the matching mask bit on item.Bid[i] (and probably the ask entry) is set, for example 0x10000 for the bid price. That means a level is only correct if the incoming message carries every field. If the feed sends partial updates, which the per-field mask bits suggest, the fields not present are clobbered to zero instead of keeping their last known value. This only matters if DrBestOrder persists across messages, which I believe it does, but I still need to confirm how the row is obtained.

The reset still has a real job in two cases: when the message is a full replacement and when the level lies beyond the number of levels the book currently has. The message-level item.Mask with bit 1 set looks like the full-snapshot signal, and item.BidCnt and item.AskCnt give how many levels each side holds. So I clear the bid pair only when (item.Mask & 1) > 0 or i >= item.BidCnt, and the ask pair under the same rule with item.AskCnt. The two sides are handled independently, because a book can have more bids than asks, and a shrinking side must not leave stale prices at its vanished levels. The existing per-field mask checks then fill in whatever the message does carry, unchanged.

The second problem is in the B-leg price calculation. Both branches, the one that values both legs with A's point value and the general one using bPriceVal, compute the A fill price as item.Prc / 1000. That hardcodes three decimals. If Prc is an integer type, this is probably also integer division, which would truncate the fraction. The fill report already carries item.PrcUnit, and the convention appears to be that values of 10 or more encode the decimal places offset by 10, so I scale by Math.Pow(10, PrcUnit - 10) when PrcUnit >= 10 and by 1 otherwise. Math.Pow returns a double, so the division is floating point either way.

I compute that value once as aFillPrice, just after the point values are read, and use it in both return expressions and both TraceLog calls. Leaving the log on the old expression would make the logged A fill price and the logged B price disagree with the price actually sent, which is exactly what someone debugging a bad spread order would trip over. I prefer reading PrcUnit over swapping 1000 for a per-commodity lookup, since the fill itself states its scale and that covers foreign and domestic products alike. The existing *32 scaling of foreign point values stays as it is.

Edge cases: a PrcUnit below 10 falls back to no scaling, which I think is the sane default but should be checked against the feed spec. On the depth side, a level index beyond item.Bid.Length still skips the fill block, so with the new rule it keeps its previous values unless the message is a snapshot or BidCnt says the level is gone. I should check whether the feed ever sends Bid arrays shorter than BidCnt with a partial mask.

Tests should pin down that a partial depth update with only a bid price bit set leaves the bid size and the ask fields untouched; that a snapshot with mask bit 1 clears everything not resent; that levels at or above BidCnt or AskCnt are zeroed per side; and that the B price matches expectations for fills with PrcUnit 13, a different value such as 12, and a value below 10.